The heart-moving script is hard to read. Its remaining-distance field has a cryptic two-letter name, and Reset copies the start position through a throwaway temporary. The names should say what they mean, so that the movement and finish logic is easy to follow and maintain. Behaviour must not change.

In MoveHeard, the float `ds` holds the distance from the heart to its target. It is recomputed after each MoveTowards step, which moves at 40 units a second, and compared against 0.1 to decide when the move finishes. The name gives no hint of that. Reset also copies `startTrans.position` into a local `tempVec` only to assign it straight back. I'm renaming the field to `distance` and assigning the start position directly. Vector3 is a value type, so the copy adds nothing, and the rename is confined to this private field.

Nothing observable should change. The 0.1 threshold stays, as does the order in which isMove turns false before the particles, sound and callback fire, and the parenting to the target. A small play-mode check is enough to confirm it: after Play, the heart reaches the target, MoveFinished fires exactly once, and Reset puts it back at startTrans.position, inactive. The same kind of name cleanup is going into PowerBarScript alongside this.